On the weighbridge page, several local variables have names that are misleading or too terse. The "complete weighing" button is stored in a variable called `kg`, which reads like a weight. The reject button is stored in `no`. The column and row collections for the waiting-vehicles table use the abbreviations `tartCol` and `tartSat`, and a nearby comment refers to them. These names make the second-weighing and rejection code hard to read and easy to misread during maintenance. They should be renamed to say what each thing is. The page's behaviour and appearance must not change.

This page builds the list of vehicles waiting for their second weighing. It pulls records with durum "ilk_tartim_alindi" and orders them by first-weighing time. Column definitions for the table go into `tartCol` and the row cell arrays into `tartSat`, and both are passed to `Ui.Tablo`. A comment explains that each row follows the column order and refers to `tartCol` by name. Further down, in the second-weighing panel, the "Tartımı tamamla" button is held in `kg` and added to a horizontal row only when `yazabilir` is true. The "Yükü reddet" button is held in `no`; it gets bottom vertical alignment and goes into the rejection form card.

The trouble is readability. `kg` sits in code full of kilogram values, such as `ilk_tartim_kg` and `Atd.Kg(...)`, so a reader naturally takes it for a weight and not a button. `no` is ambiguous too. `tartCol` and `tartSat` mix a Turkish stem with an English abbreviation. They also say "weighing" when the table is really about the pending vehicles held in `bekleyen`.

I plan plain local renames. `tartCol` and `tartSat` become `bekleyenSutunlar` and `bekleyenSatirlar`, which ties them to the `bekleyen` query they come from. `kg` becomes `tamamlaButonu` and `no` becomes `reddetButonu`, which matches the `Tamamla` and `RedEt` handlers they are wired to. I prefer these over just expanding the abbreviations, because names built on the data source and on the action make the link obvious. I'm not restructuring anything, such as inlining the buttons or pulling the table out into a helper. That would mix behaviour-sensitive moves into what should be a zero-risk change.

All four are method-local variables, so every use is within reach. The column array feeds only the `Ui.Tablo` call. The rows list is used there too. `kg` appears in its declaration and in the `yazabilir ? kg : null` expression. `no` appears in its declaration, in the alignment assignment, and in the `SatirFormu` call. I'll update each site and check that no other local in the enclosing method already uses the new names. The comment describing the row layout also has to name the new column variable so it stays accurate. I'll rewrap that comment as well.

The edge cases are purely about preserving meaning. The conditional inclusion under `yazabilir` must keep the same shape for both buttons. The `VerticalAlignment.Bottom` setting must stay on the reject button. The row lambda has a length check before it calls `Substring(11, 5)` on `ilk_tartim_zamani`, and it must not be touched. No user-visible strings change.

Since behaviour is identical, a compile and a manual look at the page should be enough. Any existing UI or snapshot test for this page should still pass unchanged. Such a test would pin down three things: the waiting table still has three columns in the same order, the complete and reject buttons appear only when the user can write, and they still call the same handlers.